On machines whose regional settings use a comma as the decimal separator, reading DXF values goes wrong. "1.5" is either misread or throws an exception. Drawings must parse the same way on every machine, whatever the locale is.

GetDouble and GetFloat look up the group code's entry and return the default if it is missing. Otherwise they call double.Parse or float.Parse on the value's string with no format provider. That uses the current thread culture. Under a German or French locale, "12.5" is either misread or rejected, though DXF always writes a period. I pass CultureInfo.InvariantCulture to both parses, which means adding the System.Globalization using. I leave the culture of the whole thread alone, because the file format has one fixed format no matter who reads it.

The G-code writers have the same problem on output and get the invariant culture in their number formatting as well. Any other Parse or ToString on numeric DXF data still needs a look. A test should switch CurrentCulture to de-DE, read "1.5" through both methods, and expect exactly 1.5. Negative values and exponent forms should parse too.